The example's play-through tests need to cover combat: showing and choosing attack poses, and the sword hitting the enemy with the right damage. Today the shared test base has no quick way to put the manifest's sword in the player's hand. Tests that start awaited work can also leave it blocked when the next test rebuilds the world, which starves the thread pool and hangs later tests.

The base class `Play` rebuilds the scene through `Game.Build()` in its constructor and drives it with `Run`, plus helpers like `Of`, `Health` and `Heading`. Nothing runs after a test ends. Combat code probably awaits work that resumes on the update loop. If a test ends mid-swing, that work waits for a frame that never comes and keeps a pool thread forever. The tests run on pool threads too, so a handful of stuck continuations could hang the run.

I'll make `Play` implement `IDisposable`, since xunit calls `Dispose` after each test. `Dispose` pumps `Game.Frame()` ten times so pending continuations can finish before the next `Game.Build()`. Ten is a guess at "enough", not a proven bound. A static constructor also raises the minimum thread count to 8, so awaited work gets threads at once rather than waiting on the pool's slow growth.

For the sword, `Equip()` calls `GetItem(1)` on the player's `Inventory`, takes the last item as a `Weapon`, puts it in hand and returns it, so a test can strip its slots. The new combat tests pin down pose display, the damage range, one hit per contact, and the minimum damage of one.